The private string field in WaitingForExternalService that records which stage the post-rating coroutine has reached is named "asd". The name tells a reader nothing about its job. It is hard to follow how OnGUI displays progress or what the coroutine is doing. Please give the field a descriptive name that follows the class's m_ prefix convention. Behaviour should stay exactly the same.

Right now WaitingForExternalService keeps a string field called asd. PostRate sets it to "wait time", then "wait for focus", then "post focus", and finally "done". OnGUI draws it with GUILayout.Label whenever it is not null. So the field is just a status or debug label for the coroutine's progress. The other field, m_focused, already uses the m_ prefix. I'll rename asd to m_status so it matches. A name like m_debugLabel would also work, but the values read as stages, so "status" fits better.

This is a pure rename. Every read and write stays in the same place, and the null check in OnGUI is unchanged. The assignment of "done" after DestroyImmediate(gameObject) stays where it is; I'm not touching that ordering here. The field is private, so no other code should reference it, though I should still do a quick search to confirm. A test only needs to show that the label sequence and the EarnBonus call behave as before. Compiling cleanly is the main check.